The test host's command handler throws when `wait`, `slide` or `scroll` gets a value that is not a number. For example, `wait x` ends with a float parse exception instead of a readable answer. Bad numeric input should come back as a plain error string from `Host.Command`, just as unknown commands do. Scripts and tests can then report the mistake instead of crashing mid-run.

Right now `Command` sends `wait`, `slide` and `scroll` through a small `Parse` helper that calls `float.Parse` with the invariant culture. When the input is bad, that throws a `FormatException` straight out of `Command`. The unknown-command path here returns a string, "Unknown command ...". I'll switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture, so accepted inputs stay close to what they are now. I'll do it once, early, before the target lookup, and return "Not a number: '<text>'." when it fails. The text being parsed is `arg` for `wait` and `rest` for `slide` and `scroll`, which matches where each one reads its number today.

Validating early means a bad `slide` or `scroll` value is reported before any target work is done. I'll store the parsed result in a local `value` that the switch cases use, and drop `Parse`, since nothing else in the file calls it. An empty string also fails TryParse, so a missing number gets the same message. A test should pin the exact text, for example that `wait x` returns "Not a number: 'x'.". It's probably worth adding a similar check for `slide` or `scroll` later.